Photos aren't sent to the terminals when the service runs off Windows. `sendImg` builds the photo folder and the expected file path with hard-coded backslashes. Elsewhere those names aren't real paths, so the user's bitmap is never found. Path building should work on any platform.

Right now `sendImg` builds the directory by appending `\Bmp\Person` to `AppSetting.IntellectRoot.Root`. It then formats the expected photo as that directory, a backslash, and `{objNew.Id}.bmp`. The photo counts as found only if that string is an exact member of `Directory.GetFiles(imgDirectoryPath)`. On a platform where `/` is the separator, the backslashes end up inside file names. The directory lookup fails, or the composed name never matches anything the listing returns. The test harness drives the server through TCP on loopback, which probably means these paths get exercised off Windows now.

Using `Path.Combine` for both the directory and the file name gives the native separator. It also keeps the comparison form the same, because the listing's entries are joined from the same directory string. I'm keeping the exact `files.Contains` match and its case sensitivity as the comment describes. A root that ends in a separator is also handled by `Path.Combine`. Other hard-coded backslash paths in the project still need a look. A test should place `<id>.bmp` under `Root/Bmp/Person` and assert that the image gets sent.